After logging out and back in, the attachment categories other than "Compartilhados Comigo" come up empty, because only documents shared with the user are fetched from the server. Each category should download the user's own documents again, so previously attached files like "Raio X" reappear under their category.

Right now LoadDataAsync only calls images.DownloadClinicalImagesAsync when fileType is FileType.SharedWithMe and there is internet, and it always passes "shared". Every other type just reads what is kept locally. Logging out with Sair probably clears the local attachments, so after the next login the own categories such as Outros have nothing to show, even though the server still holds them. I'll keep the internet check but drop the SharedWithMe restriction, and pass "shared" for SharedWithMe and "own" for everything else. That seems better than adding a separate branch per type.

The existing try/catch around the download should stay as it is, so an offline or failing fetch still falls back to local data. A test should attach "Raio X" under Outros, log out, and log back in. It should then check three things: Compartilhados Comigo shows "Não há compartilhamentos.", Outros lists Raio X, and the stored row keeps FileType "Others" rather than being marked as shared.